The permission selection dialog crashes when the selected functional area has no entry in the header mapping, or when no area is selected. It should instead fall back to a default name column header and keep the dynamic permission columns visible, so the dialog stays usable.

Right now the header update method calls TryGetValue on _keyHeadersMapper with FunctionalAreas.CurrentItem cast to string and ignores the result. If the key is missing, headers comes back null and reading NameHeader throws a NullReferenceException. If CurrentItem is null, TryGetValue on a dictionary throws an ArgumentNullException before that point. A mapped value that is itself null would crash the same way. Any functional area added to the filter without a matching mapper entry is enough to break the dialog.

I'll read the key into a local, skip the lookup when it is null, and treat a failed lookup or a null value the same. In all three cases I build a default PermissionSelectionListHeaders with Resource.PermissionSelectionListHeaders_Name, an empty group header and false for hiding dynamic columns. That seems a more sensible default than hiding columns. The column assignments after it stay as they are. Tests should cover a null current item, an unmapped key and a mapped key, and check all three header properties.